The game scripts use throwaway local names like `os`, `o`, `ms`, `indexx`, `temp`, `prefab` and `str`, and a few method names are misspelled (`WordTrasnform`, `MultipliWordTransorm`). That makes the click and match handlers hard to follow: you have to trace each variable back to learn whether it is a top letter, a couch gap, a placed copy or a product slot. The wanted outcome is that every such local and misspelled method says what it holds or does. Behaviour stays exactly as it is: same wiring, same matching, same animations. This matters so the next person can work on these scripts without guessing.

In the missing-letter script the locals say nothing. In the setup code `os` walks `TanglesSequence` and hooks `UpTangleClicked` onto each top letter. In `DoStart`, `o` walks `CouchTangles` to hook `CouchTangleClicked`. In the match handler, `ms` holds the `MisingLetterScript` on the couch gap's parent, which supplies `downString`. Another `o` there is the letter copy created from `tangle`. That copy gets the top letter's child index, is moved onto the gap, reparented, scaled to 0.76, and then the gap object is deactivated. Two unrelated things named `o` in the same file is exactly what makes this hard to read.

No logic is wrong. The need is readability, so I rename each local after its role: `tangleSequence`, `couchTangle`, `missingLetter`, `placedTangle`. I leave the class name `MisingLetterGameMainScript` and the `MisingLetterScript` type as they are. Renaming a MonoBehaviour type or file could break component references stored in scenes or prefabs, which goes well beyond tidying local names. The same goes for serialized fields such as `Saladd` in the synonyms script. Locals and lambda captures are free to rename, but fields Unity serializes are not.

One thing to get right is the `DOMove(...).OnComplete` lambda, which captures the placed copy. Every use inside the closure has to follow the rename. The copy is reparented and scaled through that captured variable, and a missed reference would either not compile or, worse, bind to some other name in scope. I check that nothing else in the method is already called `placedTangle` or `missingLetter`. Comments that talk about "top letters" and "couch gaps" already match the new names, so they stay as written.

The same clean-up applies to the sibling scripts. In the synonyms game, `indexx` becomes `productIndex` and `saladd` becomes `salad`, keeping the `Saladd` prefab field. In the notes game, `temp` becomes `gap`, `rightMatchTemp` becomes `rightMatchSequence`, and the misspelled `WordTrasnform` and `MultipliWordTransorm` are corrected. Those are methods, so I have to rename the declarations too and search the whole project for other callers, including any string-based `Invoke` or `SendMessage` use, which the compiler would not catch. In the sentence game, `prefab` becomes `button` and `str` becomes `box`.

A test should show that nothing changed in behaviour. Clicking a top letter and then the right couch gap should still place a copy at the gap, reparent and scale it, and hide the gap. A wrong match should still restore `canClick` when the letter reaches the head. Each couch gap should still get `CouchTangleClicked` wired on every `DoStart`. A clean compile plus a play-through of each affected game is the realistic check, since these handlers depend on scene objects.